The geometry self-intersects rule's .NET wrapper still declares its COM contract against the old Reviewer public interface types: IRevRule, IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum and IRevResourceCollection. The rule interfaces now live under ESRI.Production.Engine. Other rule wrappers, such as the line-length, part-count and vertex-count rules, are moving to those types. This one needs to match, or it will no longer fit the same rule contract as its siblings. Callers written against the production interfaces must be able to use this rule's Validate, compatibility checks and LastResults the same way as the other rules.

GeometrySelfIntersectsRuleClass is a COM wrapper. It carries ClassInterface None, a fixed Guid and FCanCreate, and every member is an extern marked InternalCall. It implements its own GeometrySelfIntersectsRule interface and also ESRI.Reviewer.Public.Engine.IRevRule. Every parameter and return type that crosses into the rule engine is qualified with the Reviewer.Public namespace: Validate's config and error collection, CompatibleResources and CompatibleParameters, and the type returned by get_LastResults.

The problem is that these interface types have moved to ESRI.Production.Engine. The sibling rule wrappers (EvaluateLineLengthRuleClass, EvaluatePartCountRuleClass, EvaluateVertexCountRuleClass) are being retargeted to those types, and so are their coclass interfaces. If this class stays on the old namespace, it would implement a different IRevRule from the rest. Code that handles rules through the production IRevRule could not treat it uniformly.

The fix is a straight requalification. I change the IRevRule base and each use of IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum and IRevResourceCollection to the ESRI.Production.Engine versions. I leave the marshalling attributes, the In markers and the IPropertySet parameter, which stays in ESRI.ArcGIS.esriSystem, exactly as they are. I thought about adding a using alias so the class could drop the full qualification. But every file here writes fully qualified names, and the sibling wrappers keep that style, so I follow it. Unlike some siblings, this class keeps the get_/set_ accessor form instead of properties. Its doc comment says why: those methods map one-to-one onto the COM property accessors. I don't convert them as part of this change.

I also mark the class partial. That allows further members for this rule to be declared in a separate part without touching these extern COM signatures. It changes nothing about the existing members or the Guid. It only matters if another part exists or is added, and I should check that no other declaration of the same class name is unintentionally merged with it.

Other places need a look too. The GeometrySelfIntersectsRule interface that this class implements probably derives from the old IRevRule. It has to move to the production IRevRule in step, the way EvaluateLineLengthRule and the others do. Otherwise the class would inherit two unrelated IRevRule contracts and fail to compile or behave inconsistently. The members further down this class, beyond get_CheckTitleString, should be checked for any remaining Reviewer.Public references. So should the project's assembly reference, which has to resolve ESRI.Production.Engine. Callers that cast this rule to the old IRevRule will need updating.

A test should pin down that GeometrySelfIntersectsRuleClass is assignable to ESRI.Production.Engine.IRevRule, and that its Guid attribute is still 357BBA0C-9488-4220-9EB6-D08FCB3E4671. It should check by reflection that Validate, CompatibleResources, CompatibleParameters and get_LastResults use the production parameter and return types, with no type from ESRI.Reviewer.Public.Engine remaining in any public signature of the class.